Clicking Save on the toolbar or in the menu loses the edit in the field that still has the focus, such as a password, phone number or an "inactive" checkbox, and the old value gets saved. Save should keep the value being typed without the user tabbing away first.

Right now the Save handler only checks that an MDI child is active, then dispatches on the child's Name and casts it to the matching editor class to save. A data binding pushes a typed value into its record only when the field is validated, and that happens as the focus leaves the field. A tool strip click moves no focus, so the edited field is never validated and the record still holds the old value. The obvious fix would be Form.Validate, but Mono does not implement it.

So I take the child's ActiveControl, move the focus to MainTreeView, and when that succeeds I put the focus back on the field. This is like pressing Tab. If a field refuses its value, validation keeps the focus there, which is the behaviour users expect. With no active control nothing changes. The test should cover a text box and a checkbox on several editors. It should check the value in the service right after Save, and again after the editor is reopened.